The map code in the editor is hard to read because its local names misdescribe what they hold. The collision lookups store cell indices in variables called `xPixelCoord` and `yPixelCoord`. The player-spawnpoint trim in the resize path checks the Y centre through a temporary `bounds` but the X centre through `spawnpoint.WorldBounds`, so the two halves of the same test look different. I want these names and reads to say what the values really are, so that the next person who touches the collision-grid or resize logic does not misread it. Behaviour must stay exactly the same.

`collisionTileAt` and `collisionTileCoords` both divide a pixel position by `collisionCellWidth` or `collisionCellHeight` and add 1 to skip the border column and row. The result is a cell index, but it lands in locals named `xPixelCoord` and `yPixelCoord`. Someone reading `collisionCells[xPixelCoord, yPixelCoord]` could reasonably think pixels are being used as array indices. In the spawnpoint loop, the Y test goes through a local `bounds` assigned from `spawnpoint.WorldBounds`, while the X test reads `spawnpoint.WorldBounds` directly. It is the same rectangle both times, but the mismatch makes the condition look as if it compares two different things.

I am renaming rather than restructuring. In `collisionTileAt` nothing clashes, so the locals can become `xCellCoord` and `yCellCoord`. In `collisionTileCoords` those names are already taken by the ref parameters. I could write straight into the parameters, but I would rather keep the existing shape: compute locally, clamp, then assign once at the end. So the locals there become `xCell` and `yCell`. For the spawnpoint check, I drop the `bounds` local and read `spawnpoint.WorldBounds.Center` for both axes. That reads the property twice. `WorldBounds` is probably a computed property, so I should confirm it has no side effects, but since the X half already reads it directly, this should not change anything.

The arithmetic, the `<=` comparisons against `mapPixelHeight` and `mapPixelWidth`, and the clamping branches in `collisionTileCoords` all stay as they are. I am deliberately not folding the clamping into `collisionTileAt` or adding item or AI spawnpoints to the trim. Those would be behaviour changes and belong in a separate piece of work. This fits a wider naming cleanup happening alongside it in the shape, world-object and interactive-object code, where names like `temp`, `origin1` and `dewVertecies` are being replaced with descriptive ones.

Because nothing should change in behaviour, the tests are about pinning down what already happens. With 200-pixel cells, pixel 450 should map to cell 3 in both lookups. `collisionTileCoords` should return the last index for positions beyond the grid edge. A player spawnpoint whose centre sits exactly on the new pixel height or width should be kept, and one just past it should be removed. If these pass before and after the rename, the refactor is sound.